Unregistering a message handler by naming one callback can drop a different method of the same owner object. In particular it removes that owner's newest handler whatever method it is. Unregistering should remove only a registration of the named method and leave the owner's other handlers working.

In EventManger<T>, the removal scan matches a handle when its Target equals del.Target. It removes the most recently registered such handle and returns. Nothing checks the method, so UnRegisterHandler(1, owner.A) on RoleEventManagerText can remove owner.B when B is that owner's most recent registration. The core test currently asserts exactly that outcome: a keeps climbing to 4 and b stays at 1. I want the match to also require tempdel.Method == del.Method. Comparing only the method would be wrong, because it would cross owners. I keep the existing single-removal-then-return behaviour, so a callback registered more than once loses just its most recent registration. I also update the comment in the base method and the wrapper comment in RoleEventManagerText, since both still say removal is by owner.

The test should pin down two things. After unregistering A once, the remaining A registration still fires, and B fires too, so a reaches 3 and b reaches 2. After UnRegisterAllMessageHandle, nothing fires. The static handler count staying at 0 still guards the null-target path. I also rename the test so its name says a named handler is removed, not an owner.